Navigation properties on our model classes crash when the referenced row is missing. If a foreign key value is 1 or greater but no matching row exists, for example because the record was deleted or the key is stale, reading a property such as the pickup request, pickup schedule or sender address throws an index-out-of-range exception instead of giving back nothing. These properties are read all over the place, including during serialization, so one dangling key can break a whole page or API call. A missing related record should come back as null.

Each lazy navigation getter checks that its key is at least 1, runs a SELECT for that EntryID through the matching DTO helper (PickupRequest_X, PickupSchedule_X, CourierCustomerAddress_X), and takes element [0] of the result. When the query returns no rows, the [0] index throws. The key guard only excludes values below 1. It cannot tell whether the row still exists, so an orphaned key turns a plain property read into an exception.

My plan is to replace the [0] with FirstOrDefault(), which means adding a using System.Linq to the file. I could guard with a Count check or wrap the call in try/catch, but both are noisier than a one-call change. The same pattern repeats across many generated model files, and a mechanical swap keeps them consistent. The return value is still wrapped in the same key check, so a key below 1 still returns null exactly as before.

There is one behaviour to accept. When the lookup finds nothing, the cached field stays null, and the next read queries the database again. A cached sentinel would avoid that, but it adds complexity I do not think is worth it. Callers that dereference these properties without a null check may now fail later with a null reference instead of at the index, and they still need a look. The same edit goes into the other model files that use the same [0] pattern. A test should set a key that points at no row and assert the property returns null without throwing. A second test should check that an existing row is still returned and cached.